The level-complete menu treats level 11 as the final level by a hardcoded number. It hides the next and first home buttons at that level and stops currentLevel from moving past it. If levels are added or removed, this number goes stale. As a result, players could advance past the real last level, or lose the next button too early. The last level should follow the actual number of levels.

Right now the menu compares UserPrefs.currentLevel to the literal 11 in three places. The setup code uses it to hide nextBtn and homeBtn1. The two TapdaqListener.ActionOnCPClick handlers use it to guard the increment of currentLevel. Nothing ties 11 to the game's real level count, so it drifts whenever content changes. Constants.LEVELCOMPLETEREWARDS holds one reward per level, so its Length is already the level count. I'll compare against that in all three spots. I'd rather not introduce a separate max-level constant, because that is just another number to keep in sync. The comment needs rewording so it doesn't cite 11.

The approach assumes currentLevel is 1-based, so that the last level equals Length. That holds if the old 11 matched an 11-entry array, but I should confirm the array length and check that other code indexing rewards by level agrees. Tests should pin down a few cases. At currentLevel equal to the array length, next is hidden and the handlers don't increment. At one below the length, both handlers still increment.